Weapon nozzle audio misbehaves in several cases. A looping fire sound can keep playing after its follower is torn down or re-initialized. A follower that is initialized again keeps whatever nozzle effect it had before. A weapon in any slot other than the first plays the first slot's stop sound. Each follower should clean up its own state and play the sound for the weapon it actually tracks.

Three separate faults sit in NozzleFollower. First, InitNozzleFollower goes straight to LinkCoreEntity and stores the new slot data. It never delinks the nozzle effect from an earlier setup, so a reused follower can carry a stale link. I call DelinkNozzleEffect at the start. It probably has to be harmless when nothing is linked, and I still need to check that. Second, the teardown path releases _continuousFireEventInstance when it is valid, but it does not stop it. In FMOD, releasing a playing instance does not silence it, so the loop keeps going. I stop it with ALLOWFADEOUT before releasing it, so it ends cleanly instead of cutting off. The idle instance teardown that follows already has the same check.

Third, the continuous-stop lookup hardcodes GetActiveWeapon(0), and the comment even says so. It should use WeaponSlot, which InitNozzleFollower already sets. A test should cover a follower on slot 1 playing its own stop event, a re-init that leaves no linked effect behind, and teardown during continuous fire leaving no playing instance.